SoundLooper has three problems. A looper configured with a register or sound name that SoundConfig does not have throws during setup, when it should stay silent. With newSoundsEveryLoop, clips whose sample rate differs from the output rate are timed wrongly, so a 44.1 kHz clip on a 48 kHz output is cut short and the next sound overlaps it. A looper that plays on enable, once disabled and enabled again, ends up running two loops at once. The wanted result is a looper that never throws on a bad name, plays clips back to back at any sample rate, and runs exactly one loop after being re-enabled.

In setup, SoundLooper looks up the register on SoundConfig with GetField and then calls GetValue on the result without checking it. The comment there even admits that an unknown register leaves rFInfo null and GetValue throws. The sound lookup on the register value has the same fault with soundFInfo. The code further down already handles a null soundValue, and that is where the looper gets disabled. So I only need to guard each GetValue call so that a missing field leaves the value null, and let that existing path take over. The tests expect a log line like "Sound is not available: 'nosuch/open'", which that path probably produces; I should confirm it formats the register and sound name that way. PBSound has the same pattern and needs the same guards.

For scheduling, the duration of each clip is currently computed as samples divided by AudioSettings.outputSampleRate, times pitch. That is only correct when the clip's rate equals the output rate. Dividing by nextClip.frequency gives the clip's real length in seconds, and I'll fix the comment to match.

On re-enable, OnDisable only resets started. The scheduling coroutine and the AudioSources keep going, so OnEnable with playOnEnable starts a second loop alongside the first. When playOnEnable is set, OnDisable should stop all coroutines and stop every non-null source, so that OnEnable starts a fresh single loop. I'm limiting this to playOnEnable because other loopers are started by a trigger and not by OnEnable, and I don't want to change their behaviour.

Tests should check three things: unknown names log and play nothing; a 44.1 kHz clip on a 48 kHz output has exactly one source advancing at any moment; and after disabling and re-enabling, a SoundGroupMany advances by exactly one clip per clip length.